Reading a file in chunks can break once an upload of that same file has started: the download seems to reuse the upload's open, write-only stream instead of reading the file. Downloads should return the file's current bytes whether or not an upload is in progress. Many parallel chunk reads of one file must each return exactly their own range.

The download path keeps one shared read stream per file in _openFileStreams, opened with ReadWrite sharing, and looks it up by the bare Filename. I suspect uploads register their stream in the same dictionary under the same name. If so, a ReadFileChunk after a WriteFileChunk finds the upload's entry and tries to read from a write-only stream. The fix is to store download streams under their own key, "\0" + Filename. No path can contain a NUL, so the two kinds of stream cannot collide. I keep the upload keys as they are rather than splitting the dictionary, because other code probably depends on those keys; that still needs a look.

In F2_DownloadsByChunkAndDirect I await a WriteFileChunk on "sub/d b.txt" with false as the last argument before the reads. This makes the test async Task. The test asserts the write succeeds, then that the reads still return "hello" and " world". I also write a 5000-character file and run Parallel.For over 20000 ten-byte reads. Every third read is at offset 4990, the last full window, and the others are spread by i * 7 % 4990. Because one stream is shared, each seek and read must return its own range under contention. Whether the current code locks around this still needs a look.